Several paged `Get` overloads on the manager accept an `OrderBy` argument but never apply it. Results come back in whatever order the database chooses. This affects the overloads that take criteria, expressions or access paths (with or without criteria) together with skip and max. Callers that page through results depend on a stable, requested ordering. Without it, pages can overlap or skip rows, and sorted views come back unsorted. These overloads should honour the ordering passed in, the same way the skip and max limits are honoured.

Each of these five `Get` overloads builds a `QueryCommand.Of(this, entity)` chain. The chain adds `Select` and/or `Where` as the overload requires, then `Skip(skip)`, `Max(max)` and `ToList()`. The `orderBy` parameter is in every signature but is never passed to the chain, so it is silently dropped. Paging without an order is not deterministic, so this is more than a cosmetic problem.

The fix is to insert `.OrderBy(orderBy)` into each chain after the projection and filter and before `Skip`/`Max`. That position reads naturally and matches SQL semantics. Whether `QueryCommand` cares about call order probably depends on how it assembles the query, and I should check that. Placing it before paging is the safe choice in any case. I still need to confirm that `QueryCommand` exposes an `OrderBy` method taking this `OrderBy` type, and how it treats a null `orderBy`. Callers may pass null when they don't care about ordering. If the builder doesn't tolerate null, I either guard here or make the builder treat null as "no ordering", whichever is consistent with other callers of that method. I'll also look at the other overloads in this class for the same omission. The ones I'm changing are the paged variants that take `orderBy`.

A test should pin down that the order is applied. For each overload, request a page with an ascending order and then a descending order on a known field, and check that the returned sequence follows the requested order. Also check that the skip and max window is taken from the ordered set rather than applied before sorting. Passing a null `orderBy` should still return results without throwing.